The "Data Analysis" action currently exists in two places: the chart view model's command and the chart list view's button click. Each has its own copy of the internet check, view loading and page header. The two copies can drift apart. Both entry points should behave identically from one shared implementation.

Right now the chart view model's DataAnalysisCommand calls a private OpenDataAnalysis method. That method checks AppNetworkListUser.IsInternetAvailable, shows CommonResource.NoInternetConnection when offline, and otherwise loads the _DataAnalysis view and sets the header to "Data Analysis". The code-behind handler btnDataAnalysis_Click in the chart partial view repeats the same steps, using fully qualified AppHelper calls. Since these are duplicates, fixing one path, for example changing the header text or the offline handling, would leave the other path stale.

I'll move this logic into an internal static Open method on DataAnalysisViewModel, the type that owns that screen. The command can then take it as its delegate directly, and the click handler can call it. I'm choosing a static method over a private one per view model so that code-behind can reach it without needing an instance. The behavior should stay the same on both paths: offline shows the no-connection message and does not navigate, and online loads the view and sets the header. A test should check that both entry points produce exactly that.